Compare gives wrong answers when "&" and "|" are mixed: "F&F&F|T" and "T|F&(F)" come out False, although "&" should bind tighter than "|". A malformed expression such as "(T|F" also halts at Stop instead of returning False after its message.

Compare runs CompareErrorCheck and then hits Stop when the check fails. Outside a debugger that halts the program, and inside one it breaks in. Callers and tests need a plain False, and the message box has already been shown by then, so I return False there.

The precedence bug is in the reduction step. "T|T", "T|F", "F|T" and "F|F" are replaced with a plain string Replace wherever they appear, with no regard for a neighbouring "&". In "F&F&F|T", "F&F" is reduced first, which leaves "F&F|T"; then "F|T" is reduced, which leaves "F&T", and that evaluates to F. I make each "|" rule apply only when the character just before it and just after it is not "&". I use a regex with a negative lookbehind and a negative lookahead, because Replace cannot express that context. The "&" rules and the parenthesis rules stay as they are. The operator is probably reduced once its neighbours stop touching an "&", assuming the surrounding code keeps iterating until the string stops changing; I still need to confirm that. A parenthesised group like "(T|F)&T" is still reduced, since the "|" there sits next to "(" and ")", not "&". I also need to check that Regex is imported in this module. Tests should cover "F&F&F|T" and "T|F&(F)" returning True, "(T|F" returning False after its dialog, and Judge on "1<2|3>4&5>6&7>8" returning True.